The generated procedure profile catalog bulk action controller is split across several partial declarations, and they do not all name the same base class. The controller should consistently derive from the BLTemplate project's own business-line management base, so the pieces compile together as one class.

Today this declaration derives ProcedureProfileCatalogManagementBulkActionControllerGenerated from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase over ProcedureProfileCatalogManagementBulkActionModel. C# requires every partial declaration that names a base class to name the same one. The main generated piece refers to BusinessLineManagementControllerBase unqualified, and inside the AlneDex.BLTemplate.Mvc namespace chain that name probably resolves to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. So the fully qualified Fenlalio base here conflicts. I will point this piece, and its sibling that uses global:: qualification, at the AlneDex.BLTemplate.Mvc base, keeping the same generic argument. I am not switching the others to Fenlalio because the project base is probably where the shared BLTemplate behaviour lives.

The main piece also has to become partial. Its GetServiceActionConfiguration calls should take plain string names so they stop depending on nested types of other controllers. A build of the project is the real test: all partial pieces should compile, and the controller should resolve to a single base type.